The app still calls its business layer through the Quanetro-named library, but it now has to run on the shared Domus library, so these Quanetro references no longer line up with what the app builds against. The startup page must do on the new library what it does today. On iOS and Android it restores the saved language or falls back to the phone's language. It also reads the version and build, locks the screen to portrait, checks standby and Bluetooth, and closes the app when "close" is tapped. Users should notice no difference in language choice or startup behaviour.

Today the startup code reaches every service through fully qualified calls on QuanetroLibData.BLL.GesQuanetro. On iOS and Android it reads the "Lingua" preference. If a code is saved, it builds a CultureInfo from it, passes it to localize.SetLocale and assigns it to Lingua.Culture. Lingua_s keeps only the first two letters when the saved code is longer than two characters. If no code is saved, it takes localize.GetCurrentCultureInfo() and uses its TwoLetterISOLanguageName. After that it reads the version and build from gestioneDevice, calls schermo.ForcePortrait, runs CheckIsStandBy and calls isBluetoothOn. The close tap calls gestioneDevice.ChiudiApp.

All of this depends on the old library name. The shared layer now lives in DomusLibData.BLL, with GesDomus as its static entry point, so every one of these calls has to target GesDomus.

This file writes names out in full, with no using directive for the library. I could add a using for DomusLibData.BLL, as the other pages do. I'll keep the full qualification instead and only swap the names. That keeps the change mechanical and leaves the control flow exactly as it is: the same platform check, the same length test on the saved code, the same fallback branch. The isBluetoothOn result is still ignored, just as it is now. One thing I can't confirm from this file is whether the new library stores preferences under the same keys. If "Lingua" is read from a different place, a user's saved language would quietly fall back to the phone's language, so that still needs a look. The same applies to the "Tutorial" flag that the tutorial page writes.

The rename has to reach other places too. Other pages change their usings from QuanetroLib and QuanetroLibData to the Domus namespaces. QuanetroDB.DB calls become DomusDB.DB. The tutorial carousel has to move to PositionChanged and PositionChangedEventArgs. The gallery image entity needs to load pictures through GesDomus.gestioneFile. The project references also need to point at the new libraries.

This startup code is hard to unit test, but the shared helpers can be pinned down. ProcessaSchedaContenuto_Lingua should pick the requested language, fall back to Italian, and return an item with a null title when given a null list. File selection should leave out hidden and deleted entries and fall back to Italian.